The address editor fills its two country drop-downs, the main address country and the delivery-address country code, through a separate loader helper instead of the shared country handling that other forms use. I want both lists filled the same way as elsewhere, so the choices stay consistent and the delivery address's bound country code still selects and saves correctly.

Right now the setup code that loads the registration key and mail fields calls CountryLoader.FillComboBox(cbLand). Further down, after the delivery-address text boxes are bound to LieferAdressenBS, it calls CountryLoader.FillComboBox(cblaLandCode) and then binds a property of cblaLandCode to a field of LieferAdressenBS. The country list is therefore built by its own helper, separate from the Country entity. I will switch both call sites to the Country entity's combo-binding routine and pass null as the second argument. I read that null as "no preset selection or filter", but I still need to confirm what that parameter means. I am changing the calls rather than keeping a thin wrapper in CountryLoader, so there is one path for populating country combos. Other call sites in the project probably move the same way, and those need a look.

The main risk is the cblaLandCode binding. It only works if the new routine sets the same value member, holding the country code, that the old loader set, and if it fills the combo before the DataBindings.Add call, as it does now. The null-argument case also has to leave the combo with no forced selection. I am also adding a using alias that maps OptionsDialog to Entities.TextEditorForm. Its purpose here is unclear, and I need to check that it resolves cleanly against the Entities namespace import. A test should confirm that both combos list the same countries, and that a delivery address's stored country code shows up selected and is written back unchanged.